In Aidan's house, the loft layer has no outer walls. Only the loft rail exists on layer 1, so a player up in the loft can walk straight out through the room's edges. The loft should be enclosed by the same outer walls as the ground floor.

House builds the room's boundary with five Wall calls: the north wall, the two halves of the south wall around the door, and the west and east walls. None of these calls passes a layer, so they probably fall back to a default layer, likely 0. Only "loft rail" is placed on layer 1 explicitly. As a result, the loft has nothing at the room's edges to stop movement. I'll wrap the five boundary walls in a loop over layers 0 and 1 and pass the layer through. That keeps one set of coordinates and avoids duplicating five lines for the loft.

The south gap between the two south-wall halves will now exist on the loft layer too. That is probably fine, but whether the door should be reachable from the loft still needs a look. I should also check that two walls with the same name on different layers don't collide in any name-based lookup. A test should confirm that on layer 1 the player is blocked at each edge, and that ground-floor behaviour stays the same.